The guide tentative-selection result rows do not line up with the screen's columns. The screen expects model, size, motor set, lead, time…, but the rows carry a stroke value where the motor set and lead belong. Leads therefore show under the wrong headers. The rows should follow the screen's column order.

Today each row in CalcValueForGuide.CalcList is built as c[0], c[1], c[2], then StrokeForData.ToString(), then time, acceleration, speed and the rest. The doc comment reads model, size, lead, stroke. The screen, though, has a "motor set" column third and lead fourth. The third and fourth values are therefore not what the header says. The guide units have only one motor set, ACTS_CS_00000. So I put that resource string in position 2 and move c[2] (the lead) to position 3. The stroke entry goes away, and each row still has the same number of fields. I also fix the doc comment. I keep the row shape and do not re-label the screen, because the screen's order is the reference.

Other code has to change with it. DynamicDetailButton_Click reads the lead from Columns2 and the stroke from Columns3. It now needs to read the lead from Columns3 and take the stroke, and the positioning fallback, from InputStroke_Text. In the tests, the Row helper has to match the lead at r[3]. A test should check that every row still has 10 entries and carries ACTS_CS_00000 at r[2].